The sharing component still depends on the old common app settings type and reads the share message through its `ShareText` member. The project's settings are moving to a newer settings component that exposes the share message as `shareText`. Every share path (native, Facebook, Twitter, WhatsApp, the share-window button, and the mobile native dialog with text) should read the message from the new settings, so the component builds and shares the configured text again.

Right now the `commonAppSettings` field is typed as `CommonAppSettings`. Each share entry point passes `commonAppSettings.ShareText` into `ShareScreenshot` along with a `ShareType`. That covers the switch case for `ButtonShareState.isShareWindows` and the `OnClickedNativeSharing`, `OnClickedOnFacebook`, `OnClickedOnTwitter` and `OnClickedOnWhatsapp` handlers. The mobile native dialog path also reads it, when `withText` is set. Because the settings are being replaced by a `NewCommonAppSettings` component whose member is `shareText`, the component has to follow. The smallest move is to retype the field and update each read. I considered keeping the old type, or adding a forwarding property, but that would leave two sources of the share message. With the field retyped, scenes or tests can assign the new component directly to `commonAppSettings`.

The other branches stay as they are: `isIcon` still calls `AnimateZoomToWindow`, and `ShareScreenshot`'s signature does not change. Existing scene references to the old component will probably need reassigning, and that needs a check. A test should build the sharing object with the new settings component assigned. For each share button it should check that the written PNG matches the screen size and that the Android intent carries `settings.shareText` as `EXTRA_TEXT`, the file URI as `EXTRA_STREAM`, and the right package, except for native sharing. It should also count one success event per share.